The SIP relay has several gaps. A message whose request line, From or To uses a host name instead of an IP address is not relayed: the address rewrite fails on it, so the message is lost. The Via header that the relay puts on forwarded requests names only our host and no port, so the server has no clear place to send its responses. SDP bodies with bare LF line endings do not parse correctly. Host names should pass through unchanged, forwarded Vias should carry our UDP port, and LF-only SDP should round-trip to the same text.

The address-rewriting code calls IPAddress.Parse on each SIP URI's HostName and compares the result with oldAddress.Address. The existing comment admits the assumption: a host name makes Parse throw, and the exception ends up in the caller's generic catch. So an OPTIONS to a URI with a host name never reaches the server. A host name cannot be one of our endpoints, so it should simply be left as it is. I'll switch to IPAddress.TryParse and only compare and rewrite when parsing succeeds. That is better than catching the exception per header, because one odd header would otherwise still cut the rewrite short.

For requests, the Via is currently rebuilt as "SIP/2.0/UDP " plus LocalHostName plus whatever follows the first ';'. It has no port, so responses fall back to the default port instead of the UDP socket we relay from. I'll add ":" and LocalUdpEndPoint.Port. The branch that handles responses stays as it is. In the test, the expected Via changes to "127.0.0.1:" plus from.Port, which is the port the relay sent from. While I'm in this code, the send loops catch only SocketException, but a closed stream throws IOException. Both exceptions should lead to CloseAll, so I'll widen those two catch blocks. The RTP sender thread should also close its sender when it exits.

In the SDP parser, lines are split on "\r\n" and "\r" only, so LF-only input stays as one line. Adding "\n" to the separators fixes this. The test should check that GatewaySdp with its CRLFs replaced by LF parses back to the same CRLF text. It should also send a TCP OPTIONS with host names in the request line, From and To, and check that the request line and To reach the server unchanged.